When a parent binds a vehicle to the partner-vehicle quick search at start-up (its contact ID and plate), the control does not treat that vehicle as the chosen one. As a result, the remove button cannot clear it. An initially bound vehicle should behave exactly like one picked by searching.

The view model's initialization reads AllowRemoveContact, IsInFilteringMode, SelectorViewCode and SearchedText from the parameters. It then builds a QuickSearchModel that only has SearchedText filled in. Whatever IDContact and SPZ the parent component was given never reach the model, so the model believes nothing is selected. The remove button then has nothing to clear, and IDContactChanged is not raised with int.MinValue.

I will seed the model from the parameters: IDContact, defaulting to int.MinValue, and SPZ, defaulting to string.Empty. These defaults match the control's empty state. This only works if the component base also passes IDContact and SPZ into the parameter map, so that has to change too. The partner quick search has the same problem and needs the same fix for IDContact, IDContactType and ContactName. A test should render the vehicle quick search with AllowRemoveContact set, IDContact 12 and SPZ "7XY 0001", click the remove button, and check that IDContactChanged reports int.MinValue.